The UI test harness for WELRENEX can start the app and wait on conditions, but tests cannot actually drive the interface. They cannot click main-window menu items by their visible text, find an open form of a given type, or send a mouse click into the render window. Worst of all, any action that shows a message box blocks the test indefinitely. Tests need to do these things, and they need to read the text of a message box and dismiss it, so that workflows that end in validation prompts can be tested end to end.

Today the static test helper gives me `MF1`, `Form`, a `UI` marshaller, a sleep loop and `WaitFor`. That is enough to inspect state, and the existing smoke test only checks that `mf.MW` exists and that `CND1._Nodes` is empty. Nothing lets a test act the way a user does. The real obstacle is modal message boxes. If I call something through `UI(...)`, that is a synchronous invoke, so a `MessageBox.Show` inside it never returns and the test thread hangs with it.

For message boxes, I'll start the action with `Form.BeginInvoke`. The UI thread runs it, and the test thread stays free to poll. Each tick I scan `Application.OpenForms` for a form whose type name contains "MessageBox", collect its text, close it, and then `EndInvoke` the action. If the action finishes without a box appearing, I return null. If neither happens before the deadline, I throw `TimeoutException`. Matching on the type name is crude, but the message box type isn't public, so I can't use a type check. Reading the text is also awkward. Mono's box draws its message itself instead of holding it in a Label, so besides `Text` and child controls I also collect every private string field through reflection. That pulls in some noise, which is fine because callers use `Assert.Contains`. I also have to remember that `EndInvoke` rethrows any exception the action threw.

For menus, I'll walk the path one level at a time by trimmed `Text` and call `PerformClick` on the UI thread. `MainMenuStrip` may not be set, so I fall back to the first `MenuStrip` among the form's direct children. If a path segment doesn't match, `item` stays null and the walk fails with a null reference. That is an acceptable failure for a test helper, but it means a wrong label gives a poor error message. `Open<T>` goes through `Application.OpenForms`, so MDI children are found too, and it skips disposed forms.

For render-window clicks, driving the OpenTK window with synthetic OS input would be flaky. I'll build `MouseButtonEventArgs` and call `MMouseclickdown` and then `MMouseclickUp` on `MF1` directly, passing `MW` as the sender. The coordinates are truncated to int. Those handlers probably have to be reachable from the test assembly, which is worth checking.

The smoke test should cover both outcomes of the message helper. An action that shows "Please enter a valid distance." should return text containing that string. An empty action should return null. The test needs `using System.Windows.Forms` for `MessageBox`. The assertion that the node count is zero goes away from this test.